The FTP password entered in the FTP settings dialog is written to the user settings exactly as typed, so anyone who opens the settings file can read it. It should be stored encrypted for the current Windows user. Passwords saved by earlier versions must keep working, and the dialog and uploads must still show and use the real password.

Right now the FTP code builds its Ligacao with password taken straight from Settings.Default.password. The ftpConf form also reads that setting into ftp_pass_bx and writes the box text back on both save paths. The value on disk is therefore the plain password. I'll add a pair of static helpers to the FTP class: one protects a string with DPAPI (ProtectedData, CurrentUser scope) and returns base64; the other reverses that. DPAPI ties the data to the Windows user without my having to keep a key anywhere. Every reader of the setting goes through the unprotect helper, and every writer goes through the protect helper.

The main edge case is an existing plain-text password. It may not be valid base64, which gives a FormatException, or it may decode but fail to decrypt, which gives a CryptographicException. In both cases I return the stored string unchanged, and I catch only those two exceptions. The next save then rewrites it encrypted. A test should check that after saving "pass" through the dialog, Settings.Default.password no longer equals "pass", and that reopening the dialog still round-trips the password.